The ADPD4x00 and Highlevel sources carry many using directives that point at namespaces the project no longer references or that are unused. These break or clutter the build. Trim each file's usings so the project compiles cleanly against the namespaces that actually exist.

In this file the using block still pulls in Analog.Register.XAML.ViewModel, ADPD4x00.Properties, Analog.Generic.Validation, Analog.Generic.Validation.ELF_File and ADPD4x00.Views. Nothing in the file probably needs them, and some of those namespaces may not resolve at all. Across the sibling files the pattern is the same, for example stale DataClass and DriverClass imports, or namespaces like ADPDServices and List_SPO2_V5. Where a removed import was actually supplying a type, the fix is to fully qualify that type instead of keeping the import, as done for Slot_Status, SLOTX and InterruptStatus elsewhere. That avoids ambiguity between identically named types. Highlevel stays imported here, only moved lower in the list, so ordering is cosmetic.

The risk is silently dropping an import that an extension method or a XAML-bound type in this file still relies on. So after trimming I still need to check that the file compiles. No runtime behaviour should change. The test is simply a clean build of the whole solution with no new unresolved-type errors, plus a smoke run of the ADPD4x00 views.